In the character's Update stillness check, the local holding the character driver's world move direction is named `st`, which says nothing about what it holds. Give it a descriptive name so the still/not-still logic reads clearly, with no change in behaviour.

Update copies `m_Character.Driver.WorldMoveDirection` into a local called `st` and replaces each component with its absolute value. It then compares each component against `_stillThreshold` to set `_isStill`. When the value flips, it fires `EventOnBecomingStill` or the matching event. The name `st` is opaque: it could mean "state" or "still". A reader has to trace it back to the assignment to learn it is a direction vector. I'm renaming it `moveDirection` to match the property it copies. The rename touches every use in the method and nothing else.

The logic stays exactly as it is. That includes the `Mathf.Abs` calls in the comparison, which are redundant after the component-wise `Math.Abs`. Folding those together would be a separate cleanup, and keeping this change a pure rename makes it trivial to review. A test should only need to confirm the still/moving events still fire at the same thresholds as before.